The player controller and the scripts around it are hard to read. They are full of leftover noise: non-generic `GetComponent(typeof(...))` calls with explicit casts, throwaway temporaries like `xxx` and `yyy`, and redundant `.gameObject` hops on values that are already GameObjects. I want this cleaned up into ordinary, idiomatic Unity C# so the scripts are easier to maintain. Gameplay behaviour must stay exactly as it is: movement speeds, fades, pickups and story transitions.

In PlayerController, Start assigns `feet` through `GetComponent(typeof(bodyController))` with a cast back to `bodyController`. The generic `GetComponent<bodyController>()` returns the same component with a compile-time type and no cast. The grounded and airborne branches each compute a float into a one-use local (`xxx`, `yyy`) and then copy it into `vel.x` or `velA.x`. I'll assign the product `constantVelocity.x * Time.deltaTime` or `airVelocity.x * Time.deltaTime` directly. That keeps the copy-modify-write of the Rigidbody2D velocity, which is required because Vector2 is a struct. In the fade before relocation, `GameObject.Find("blackboard").gameObject` asks a GameObject for its own gameObject, so I'll pass the Find result straight to iTween.FadeTo.

This is purely mechanical, so nothing observable should shift. The `+ 15` camera offset, the Hashtable keys and `ignoretimescale`, `Time.timeScale = 0`, and the later downward push all stay untouched. The same patterns appear in the sibling scripts, and I'll fix them together for consistency. The arm and leg pickups need `transform.parent.GetComponent<PlayerController>().cont++`. Redundant `.gameObject` hops before SendMessage need to go. The int-temp position writes in blackboard and textWhiteboard need the same treatment. The empty constructors on the MonoBehaviours can go too. The one thing to confirm is that `textC` and `blackboard` in textWhiteboard are declared as GameObject, because iTween's overloads expect a GameObject. A useful check is that piece pickup still increments `cont` by exactly one, and that movement speed is unchanged when grounded and in the air.